Setting up the countdown label is awkward. There are two ways to pass a time formatter, one taking long seconds and one taking int seconds. Passing a plain lambda or null for the formatter is ambiguous between them. The int variant also cuts long durations down to int. I want a single formatter that always gets the full long number of seconds, so callers can pass a lambda or null without a cast.

Right now SetupCountdown has two overloads, one for TimeFormatDelegate (long) and one for SecondsFormatDelegate (int). Both wrap the formatter in a Func<long, string> and pass it to a private Setup helper. A lambda with an untyped parameter, or a bare null, converts equally well to either delegate, so such a call is probably ambiguous to the compiler. The int path also does `(int)s`, which silently truncates long durations. The extra wrapper closure exists only to join the two signatures.

I'll remove SecondsFormatDelegate and its overload, type `_format` as TimeFormatDelegate, and move the body of Setup into the remaining SetupCountdown: store the formatter, the tick and complete callbacks, clamp the duration with `Math.Max(0L, seconds)`, and call RestartCountdown. I won't keep an adapter for int formatters, because that would bring the ambiguity back. Any caller passing an int-taking method or an explicit SecondsFormatDelegate needs a look and a change to accept long. A test should check that a duration above int range reaches the formatter unchanged, that a negative duration is clamped to zero, and that a null formatter still works the way Update handles it today.